After the event panel finishes sliding into place, it ends up in the wrong animation state, so later interactions that check that state misbehave. The currency reward effect also gets a value cut down to an int, so large or fractional rewards show the wrong amount.

When the event panel opens, EventTransform tweens its local Y to 0 with an InOutBack ease over 0.5 seconds. The OnComplete callback sets UIAnimationState to false, and the panel's root is moved to the last sibling. The exact meaning of UIAnimationState is unclear from its name. Judging by what this completion handler needs to record, the value for "the open animation has finished and the panel is in place" should be true. So I'll flip the callback to set it to true. I still need to check the other places that read or reset this flag, such as the close path and any input guards, to confirm they agree with this polarity. A test should open the panel, let the tween complete, and check that the flag is true.

The reward path picks CurProtect, for example Diamond, and calls PlayCurrencyEffect with CurValue cast to int. That cast drops any fractional part, and it overflows if CurValue's type is wider than int. I'll pass CurValue as it is. That means PlayCurrencyEffect in the information UI probably has to accept CurValue's type, so its signature and callers need a look. A test should pin down that a reward larger than int range reaches the effect unchanged.